Player scaling in the amusement scene ignores its limits: a scale step past the maximum still enlarges the players beyond it. The position update can also crash when a player id no longer resolves, and the catwalk release check tests the scene object in a form that should be an explicit null check. These should all behave correctly.

SetAllPlayersScale currently clamps s_RoleScale against itself, between s_MinScale and s_MaxScale, without ever using the incoming scale. It then hands the raw, unclamped scale to SetPlayerScale for every entry in m_dicPlayer. So the stored value never follows the request, and the players get whatever is asked for. The fix is to clamp the argument into s_RoleScale and apply that clamped value to each player. Clamping only at the call sites would leave the same trap for the next caller. The test pins this down: after ChangePlayerScale(2f) the body's localScale.x is 2.5, and after leaving photo mode a 0.5 step gives 1.5. That second result suggests, probably, that the step counts from 1 again rather than from the stored value.

Two smaller fixes belong in the same file. In the position update, GetAmusementPlayerById can return null, yet RoleAttr is read before the existing null check, so I guard that assignment too. In the catwalk release path, `if(catwalkScene)` tests an ICatWalkScene as if it were a bool. I write it as an explicit `!= null` check before calling OnReleaseScene.